The wrapper sources for the IFC4 entity classes, such as the one for IfcAdvancedBrepWithVoids4, refer to the Aspose.CAD.FileFormats.Ifc.IFC4.Entities namespace through a terse alias, `da`. Some sibling files also use `V0_1` for the IFC4 Types namespace. These names tell a reader nothing about which namespace they stand for, and that makes the marshaling code harder to review and audit. Every such wrapper should use alias names that describe the namespace. The generated behaviour must stay exactly the same.

This file wraps IfcAdvancedBrepWithVoids4 for the interop layer. It imports the IFC4 Entities namespace under the alias `da`, and every reference to the entity goes through that alias. That covers the constructor entry point, the two downcast helpers that use `is` pattern matching, btp_IsAssignable, the explicit cast helper, and the `typeof` lookup. What `da` stands for is unclear from the name. A reader has to scroll back to the using directive to learn that it means the IFC4 Entities namespace.

The problem is readability, not behaviour. The aliases are opaque, and they show up in many sibling wrappers. The IfcAirTerminal4 and IfcAirTerminalType4 wrappers also carry `V0_1` for Aspose.CAD.FileFormats.Ifc.IFC4.Types. Here I rename `da` to `IFC4Entities`. In the sibling files that touch the Types namespace, `V0_1` becomes `IFC4Types`. Those names say which schema version and which sub-namespace they mean. Anyone reading a cast like `(IFC4Entities.IfcAdvancedBrepWithVoids4)` sees the target at once.

I keep an alias instead of switching to a plain `using` or to fully qualified names. The wrapper's own namespace chain mirrors the real one with `WrpNs_` prefixes, and the class names are the same. A plain import could make unqualified entity names ambiguous or confusing next to the wrapper classes. Fully qualified names would make the already long marshaling lines unwieldy. A descriptive alias keeps the explicit qualification without the noise. The same alias has to be used in every wrapper file, so the files look alike and a project-wide search finds them all.

There are few edge cases. I need to make sure `IFC4Entities` and `IFC4Types` do not clash with any type, namespace or member name that is visible in these files or in the wrapper namespace. If one did, an alias lookup could bind differently or fail to compile. I also have to replace every occurrence, including inside `typeof(...)`, nullable enum constructions, and pattern variables. A missed `da.` would simply fail to compile, so the compiler catches omissions. Comments, entry point names such as btp_IsAssignable, return codes and the exception handling stay as they are.

Other files need the same treatment. Every IFC4 entity wrapper that declares `da` or `V0_1` should be renamed the same way. That includes the sibling ones for IfcAdvancedBrep4, IfcAirTerminal4 and IfcAirTerminalType4, and probably many more. Where the aliases come from a generator template, that template probably needs the same change, or the old names will come back on the next regeneration. That still needs a look.

For testing, behaviour must be identical. The whole wrapper set should compile. The existing interop tests should then still show the same results for these entry points: constructing an IfcAdvancedBrepWithVoids4, btp_IsAssignable returning 1 for a matching instance and 0 otherwise, the downcast helpers, and the `typeof` entry point returning the same Type object. For the Types-aliased siblings, a round trip of a nullable PredefinedType should still report the has-value flag correctly and leave the value at 0 when it is absent.